When someone logs out and then logs back in offline with credentials saved from an earlier login, the app does not reliably restore that same user's session and data. The matching user should be logged in, with the app's metadata loaded, just as after an online login.

In the offline branch, once a stored credential matches the typed user name and password, the code calls LoadUserSessionFromDB(appID). That call takes only the app ID, not the matched cred.UserID. So it probably picks whichever user record the database returns first for the app, which is not necessarily the one whose password was just checked. Instead, I load that user directly with db.LoadExistingUser(appID, cred.UserID). I then set IsLoggedIn and LastLoginTime and save the record. GetCurrentUser also needs to order by LastLoginTime, newest first, so later lookups return this user. The online path should set LoginID as well.

Both paths end at ShowAppLoginAfterLogoutAction, so I call PopulateMetaData(trigger, context) just before it. That way each login reaches the category page with its data. It still needs a check that the online path does not already populate metadata somewhere else. A test should log in online as anna, log out, and switch to airplane mode. It should then confirm that an unknown user and a wrong password are refused, and that anna's correct password logs her back in as anna.